When the player goes back to the main tab after the dungeon flow and the manage tab, the idle battle is checked for being visible, but nothing checks which music plays. The idle battle's music should be the soundtrack the sound cache kept, not a fresh or duplicate copy. A test should pin this down so a regression cannot slip through unnoticed.

Today the dungeon test leaves the dungeon, backs out to the manage tab, switches to MAIN, runs three frames, and asserts only that the idle battle camera is enabled. I expect the league tab hands the idle battle's track back to the SoundtrackCache, and switching to MAIN should reuse that cached instance. If the code builds a new SoundTrack instead, everything still looks right and the current test passes, but the cache is wasted and the track may load twice.

I'll add a check to the test and leave game code untouched. Before the tab switch, I read the cache's private _soundtracks list through reflection on FF.GameInst.GOPC.SoundtrackCache and copy it with ToList, so later changes to the cache don't affect the snapshot. After the frames have run, I take the JukeBox's current track, look up the cached entry with the same ID, and assert reference equality. A missing entry gives null and fails too. The failure message includes the playing ID to help debugging.